Cutting text to a byte limit can still return a prefix that is longer than the limit. This happens when characters take more than two bytes in the platform's default encoding. Very small limits can also make the cut throw. The cut prefix should always fit within the limit, and tiny limits should not fail.

The cut only runs when `Encoding.Default.GetBytes(originalText)` is longer than `bytesAfterCut`. It then searches over character counts between `left` and `right`. `left` currently starts at `bytesAfterCut / 2`, on the claim that at least half the byte limit fits. That claim holds only if no character takes more than two bytes. With an encoding where a character can take three or more bytes, half the limit's worth of characters can already exceed the limit. The search probably treats `left` as a count known to fit, so the result can overshoot. I could derive a tighter lower bound from the encoding's maximum bytes per character, but starting `left` at 0 is simpler and always correct, because the empty prefix fits. The search should only take a few more steps. I also need to rewrite the comment about the bounds.

Starting at 0 allows a new outcome: `left` can end at 0 when even the first character is too large for the limit. The ellipsis branch then calls `Substring(0, left - 1)` with -1 and throws. I'll clamp that argument with `Math.Max(left - 1, 0)` so the output is just "...". Tests should cover three cases. First, text made of three-byte characters with a limit where half the limit's worth of characters does not fit. Second, a limit smaller than the first character's byte length. Third, the documented ASCII case, where 20 characters with a limit of 10 still give 9 characters plus "...".